The figure cache can end up in a different place from the rest of the app's data. When no data environment variable is set and the data directory is not set in code, it falls back to a separate folder under the local application data path. Every other per-user folder uses the app's data directory. The cached figures should always sit beside the other data, so that one location holds everything.

Today `FigureCache.DefaultRoot` makes its own decision. If `TIERFAMILIE_DATA` is empty and `Model.AppPaths.Custom` is false, it builds LocalApplicationData/Tierfamilie/Figuren. Otherwise it uses `AppPaths.DataDir`/Figuren. That gives two sources of truth for where data lives. I could keep the branch and only adjust the fallback, but `AppPaths.DataDir` is the central property and `UserSprites` already builds on it. So I'm reducing `DefaultRoot` to `Path.Combine(Model.AppPaths.DataDir, "Figuren")`. `AppPaths.Custom` then has no caller here and I'm removing it. Other uses of it still need a search so nothing else breaks.

This probably moves the cache for users on the default path, and a cache is presumably refillable. Still, it's worth checking that `DataDir`'s own default handles the environment variable the same way. While I'm in `Prune`, I'm replacing the fully qualified `System.Collections.Generic` and `System.Linq.Enumerable` calls with plain `IEnumerable`, `HashSet` and `keep.Select`, assuming the implicit usings cover them. A test should pin down that `DefaultRoot` equals `DataDir` plus "Figuren" both with and without `DataDir` set in code.